The circle collision check is hard to follow because its locals are called v1, v2 and v3, so a reader has to work out that they mean the circle's centre, the box's size and the box's centre. Rename them to say what they hold. This is part of a wider cleanup of misspelled and unclear names across the engine. Collision results must stay exactly the same, since gameplay depends on this check.

In the CollisionCircle overlap check, v1 is Position plus offset, which is the circle's centre. In the CollisionBox branch, v2 is the box's Size, and v3 is the box centre, found by subtracting Size times OriginPoint from the box Position and then adding half the Size. The code then compares the absolute per-axis distances against the half-extents plus Radius. If either axis is outside that, it returns false. If either axis is within the half-extent, it returns true. Otherwise it tests the corner by comparing the squared distance with Radius squared. The logic is correct. The only problem is that the names hide the geometry.

I'll rename v1 to center, v2 to boxSize and v3 to boxCenter, and leave every expression and comparison as it is. circleDistance and dist already read well, so they keep their names. I could extract a helper for the box centre, but a rename keeps the scope tight and makes behaviour changes unlikely. The circle-versus-circle branch also uses v1, so it switches to center too. Everything here is local, so no callers change. Existing tests, if any, should still cover circle-circle, box edge, box inside and corner cases with a non-zero OriginPoint, and give the same results before and after. The same cleanup also fixes InsanceID, UpdateLayerIndeces, the capitalised Scene loop variable, and age in MoveObjectToLayer.